Several server RPCs on the client-server interactor take the caller's client id as an ordinary argument: spawn requests, player-init requests and custom layout upload requests. The server then trusts whatever id arrives, so a client can act in another client's name, and every call site has to pass Utils.LocalClientId by hand. The server should learn who sent each request from the networking layer itself, and callers should no longer supply an id. The voice-chat channel name request has the same problem and needs the same fix. Tests should check the new behaviour from a named sender.

Right now RequestSpawnServerRpc(ulong clientId, PlayerPrefabType), RequestPlayerInitServerRpc(ulong clientId) and CustomLayoutUploadRequestServerRpc(ulong sender) all take the sender's id as a plain parameter. Callers fill it with Utils.LocalClientId, so the server just believes whatever value reaches it. Netcode already reports the real sender in ServerRpcParams.Receive.SenderClientId. The plan is to swap the ulong parameter for an optional ServerRpcParams serverRpcParams = default and read the id from it at the top of each method. The rest of each method body can stay as it is. I'm not adding a server-side check that compares the passed id against the sender, because that would keep a redundant argument in every call. Removing the argument also makes the call sites simpler: the spawn request and the `if (PlayerUtils.LocalPlayer != null)` init call just drop the id.

There is one catch. When a test calls the method directly, the default ServerRpcParams has SenderClientId 0, which is the host. So the direct calls to CustomLayoutUploadRequestServerRpc() still run as client 0, the same as the old explicit 0. Tests that speak for other clients have to go through the test network's ReceiveRpc, and that helper needs to take the sender id as its first argument and inject it into the params. VoiceChatNetwork.RequestChannelNameServerRpc gets the same change, so its test now needs a running NetworkManager host before it calls the method without arguments.

In these tests, the connected-players test now sends the spawn requests as clients 1 and 2 through ReceiveRpc(1, ...) and ReceiveRpc(2, ...). The mid-game join test connects client 1 and sends both the spawn and the init requests from it. It then checks that client 1's NetworkPlayer.SpawnKilled equals midGame. That shows the init reached the right player object, not the host's.